When a task is saved again with a changed subject, there is no test showing that the change reaches the automation event log as that property's "updated" event together with its previous and new values. Rules that react to a property changing rely on exactly this entry, so the behaviour should be covered. The wanted outcome is a test proving that updating a task's subject logs the subject's updated event, carrying the old subject as the old value and the new subject as the new value.

The other tests here exercise rules on created tasks: they open a tenant connection, look up the tasks doctype through TasksDocType, refresh the TaskManager, call TasksApp, and post to ellano/communications/tasks/savetask. Nothing yet checks the update path, where a changed property is probably written to ellanoautomation_activeeventlogs under an event named after the table, the property and "updated". I want a test that pins this down, and I want it to go through the real endpoints rather than calling the manager directly. That way the check covers whatever translates a save into a logged event.

The event can only exist if the tasks doctype has a tracked "subject" property, so the test inserts that row into ellanoforms_docproperties. It guards the insert with "where not exists", which keeps the test repeatable and stops it from clashing with other tests on the same tenant. It then refreshes the manager so the property is picked up. The test creates a task with Subject "Old" plus a random six-character code, then saves it again with the returned TaskId and Subject "New" plus the same code. Keying everything on the code keeps parallel or repeated runs apart.

Logging probably happens in the background, so the test polls. It queries for the log row whose newvalue is the new subject, joined to ellanoautomation_events for the event name. It retries up to 200 times with a 100 ms delay. It then asserts that the joined result is "ellanocommunications_tasks_subject_updated" followed by the old subject. Checking name and old value in one string fixes the event naming and both values at once.